Disposing the controller while music is playing can crash or misbehave. The audio thread's SamplesRead callback checks whether the controller is disposed and then goes on to update the state machine and Lua. Dispose can run between that check and the update, or while a batch is still running, so the update touches objects that have just been released. Once Dispose starts tearing things down, any update already in progress should finish first, and no later update should run.

Today the SamplesRead handler reads `_disposed` with an Interlocked compare and returns early if it is set. Otherwise it turns the sample count into ticks, carrying the leftover in `previousRemainder`, and calls Update. Dispose sets the flag with Interlocked.Exchange and then disposes `_stateMachine`, `_player` and `_lua`. The flag is atomic, but the check and the work after it are not one step. An audio callback can pass the check, and then Dispose can set the flag and release Lua while Update is still running. The flag on its own cannot prevent that.

I want to add a private lock object, `_updateLock`. The whole handler body runs under it: the disposed check, the remainder math and Update. Dispose sets the flag inside the same lock. When Dispose gets the lock, any running batch has finished. Every later callback sees the flag and returns. Teardown of the state machine, player and Lua can stay outside the lock, because nothing updates after that point. Disposing the player under the lock could deadlock if the player waits for its audio thread while that thread is waiting on the lock, so I keep it outside. The Interlocked operations on the remainder now run only under the lock, so the lock is what keeps batches from mixing. I leave them as they are. A stray `TimeSpan.FromTicks(fullTicks)` call whose result is thrown away is still in there; it is harmless.

Update must never call Dispose on the same thread, or that thread would re-enter the lock. Monitor allows re-entry, but Dispose would then tear things down while Update is still running higher up the stack. I still need to check whether Lua callbacks can reach Dispose. A test should dispose while audio is flowing and confirm that no exception comes from the callback.